The quick configuration wizard breaks on some bad input. If a negative number of doors or areas is entered, the grid should simply end up empty, and Next should stay disabled for doors. A controller row without an IP address is reported, but the save then goes on with that row and fails. Saving area doors with no area selected shows an error and still fails afterwards. Each bad input should give one clear message and stop the save, with nothing written and Next left disabled. The wizard should never crash.

The door and area grids trim themselves with a loop that removes the last row while the row count is above the requested number. When that number is negative, the count can never drop to it. Once the grid is empty the loop still calls RemoveAt with index -1, which throws. The fix is to stop when the grid is empty as well as at the target. I keep the existing loop and add a check that the count is above zero. Clamping the requested number to zero up front would also work, but it would change the value other code reads from NoOfDoors and NoOfArea. The extra check only affects the trimming.

In the controller save, a null IP cell falls into the catch. The catch shows "Please enter valid combintion if IP Address and Port Number for each controller.", moves to cell 4 and starts editing. It does not leave, so the door-column check runs next on the same row. The comment there says null cell values throw outside any try. Returning from the catch ends the save at the message. The grid stays in edit mode, so the user can type the address and save again. Skipping the bad row would also avoid the crash, but it would save an incomplete configuration without telling the user.

In the area door save, the catch shows ex.Message and then carries on into loadDoors. That call reads dgvArea.SelectedRows[0], which throws when no area is selected. btnNext is also enabled whatever the result. Returning from the catch means that code runs only after a successful save, and I will update the comment to say so. I still need to check whether any caller relies on Next being enabled after a failed save. I doubt it.

The test goes through the wizard in order. Entering "-1" doors should leave the door grid with zero rows and Next disabled. Then I set two doors and two HID-V2000 controllers, with the first controller's IP left null. Saving should show exactly the IP message, and both the door and controller tables should have no rows. Typing 127.0.0.2 into the open editor and saving again should show the success message and store controller 1 with that address. Last, "-100" areas should leave the area grid empty. Saving area doors then should produce exactly one message and keep Next disabled.